The machine info window comes up in the host scene without two things. One is the league badge on its diamonds item: the icon and the text, under a diamonds-percent holder. The other is a working close button. So the window can't show the player's league next to the diamond percentages, and it can't be dismissed. Both should work the way they do in the game.

Today the MachineInfoWindow setup adds the league sprites and the eight infoItems, and nothing more. The window's leagueIcon, leagueText and diamondPercents fields are probably left empty. Code that sets the badge would then hit null references, or it would draw nothing. There is also no object named closeButton hooked to the window. I'll create diamondPercents as a child of the window. Under it go leagueIcon, which carries a tk2dSprite, and leagueText, which carries a tk2dTextMesh. Each is built with Host.Obj and its component is read back, the same way the icon buttons are being built in the other file. Nesting them under diamondPercents means that showing or hiding that holder also shows or hides the badge.

For closing, I'll bind a closeButton child to the window's "WannaHideWindow" message with Host.Bind. That call sits in its own later loop, beside the per-item wiring. The windows are inactive, so this goes through GetComponentsInChildren(true). A test should check that every MachineInfoWindow ends up with non-null leagueIcon and leagueText under diamondPercents. It should also check that clicking closeButton hides the window.